The market watch grid redraws the up, down or unchanged indicator icon on every price change, and each redraw creates new brushes and a drawing surface that are never released. In long trading sessions this steadily leaks GDI resources and can eventually break painting. Each icon build should release what it uses, while the icons look exactly as they do now.

The icon routine compares NewValue with OldValue. For a rise it fills an up triangle with m_objGS.UpColor.BackColor, for a fall it fills a down triangle with m_objGS.DnColor.BackColor, and when the value is unchanged it fills two small bars with m_objGS.Content.ForeColor. Every branch builds a fresh SolidBrush inline, and the unchanged branch builds two. None of these brushes is disposed. The Graphics object gr is probably obtained from the bitmap earlier in the routine, and it is not disposed either. Since this runs on every tick for every row, the undisposed objects pile up until the finalizer gets to them.

I will pick the colour once with a nested If over the same three conditions, create a single brush, use it in all three branches, and then dispose both the brush and gr just before returning bm. The bitmap must stay alive because callers put it in the grid. I could restructure the routine into Using blocks like the sibling getIconMW. That sibling, however, falls back to Brushes.Gray for the flat case, so I should not copy its colour logic here. This routine must keep Content.ForeColor for the unchanged case. A test should check that each case still draws in the expected colour and that the returned image is still usable after gr is disposed.